The Airport object's serialized form carries no aircraft, conditions, coverages or modifiers, because those children reach the serializer only through a non-serialized registry. They should appear in Airport's data contract under stable names, so a round trip keeps them. The other policy entities need the same.

Right now Airport holds its children through m_Children, a Children(Of Airport) that is marked NonSerialized and is built once per instance on top of the base children. Nothing the data contract serializer sees holds the child collections, so Airport's aircraft, conditions, coverages and modifiers probably go missing on a round trip. My fix is to add protected fields, each marked DataMember with an explicit Name and EmitDefaultValue:=False: m_Aircrafts, m_Conditions, m_Coverages and m_Modifiers, all typed InsCollection. I prefer this to making the registry itself serializable, since it holds getter and setter delegates. Explicit names keep the wire format fixed even if fields get renamed. EmitDefaultValue:=False keeps Nothing collections out of the payload, so a child that is Nothing simply does not appear.

The same pattern applies to Aircraft, Pilot, AdditionalInterest, Motorcycle, Watercraft, Driver and BarnBuilding. Pilot's m_AircraftUseAssignments carries the name "PilotAircraftUseAssignments", and Watercraft's m_Motor and m_Trailer carry "Motors" and "Trailers", so those names have to be chosen with care. I still need to check that the registry entries read and write these same fields. If they don't, the serialized data and the live children will drift apart. A test should serialize an Airport that has aircraft, conditions, coverages and modifiers, deserialize it, and assert that each collection survives. It should also assert that a Nothing collection emits no element.